The latitude and longitude helpers in this packet model carry explicit casts that add nothing: the property bodies are more cluttered than the string helper next to them. I want them reading the same way, with the returned values unchanged, so the model is easier to scan.

LatitudeFixed and LongitudeFixed cast the long Latitude and Longitude to double before dividing by 1000000.0. The divisor is already a double literal, so C# promotes the long operand to double for the division anyway. The cast is redundant, and the result is bit-for-bit the same. AsCoordinatesString, right below, already writes Latitude/1000000.0 with no cast, so dropping the cast makes the two fixed-point properties match it.

I am not changing the scale, the return type or the JsonIgnore attributes. I am also not folding AsCoordinatesString onto the new properties, since that would be a different change. One edge case is that a long above 2^53 loses precision when converted to double, but that happened with the explicit cast as well. A test worth having would check that a value such as 12345678 gives 12.345678 for both properties and the same invariant-culture string as before.